The period-closing form still reads its database connection and program filter from the old per-user settings, while the rest of the application has moved to the shared session values. The period list can therefore come up empty or point at the wrong database. The OK button also reads the chosen period by column name, and the list's columns do not carry those names. Closing should list this program's periods from the shared connection and act on the period the user picked.

Right now the load routine builds its connection from My.Settings (MysqlHost, MysqlPort, MysqlUser, MysqlPasswd) and filters the periods with VarSystem = My.Settings.Program. Sibling forms such as FrmPH, FrmProdukPrice and the daily production print form are moving to the shared Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ values, so this form should call CS.F_con with those too. For the program filter I plan to use My.Application.Info.AssemblyName so it no longer depends on a user setting. I need to confirm that the VarSystem values already stored in the table match the assembly name, or no periods will be listed. Any error in the Try block is swallowed, so a bad connection only shows up as a short or empty combo.

The period columns get captions but no ColumnName, so they probably carry default names. BtnOk looks them up by name, so I am giving them the names it expects: Periode, Tahun, Kode, Qty, Start and End. The Int32 typing also moves from cloumn4 and cloumn5 to cloumn1 and cloumn2. I still need to check that the reader loop puts integer-convertible values into those first two columns, or adding a row will throw and be swallowed. The captions stay as they are.

A test should check two things. First, the combo lists only rows whose VarSystem equals the assembly name, newest TglAwal first. Second, after a period is selected, BtnOk resolves Periode and Tahun to the values in that row.